When the client and server implementations live in one assembly, the factory can hand ParameterModel the client's own caller. The caller forwards back into ParameterModel and recurses without end. Instead, the call should fail with a clear error that names ParameterModel and explains that the factory gave out the client caller rather than the server implementation.

Today ParameterModel.Action reads FactoryDesc and ControllerDesc from Provider, gets an implementation from the factory and invokes it. If the factory's default instance is the client-side implementation, which goes through ParamModelCaller (the "030" case), that object requests this same model again. On the same thread we re-enter Action, and nothing stops the loop until the stack runs out. I want a re-entrancy guard: a [ThreadStatic] flag set around the real work. The existing body moves into a private Run. A nested entry then throws MethodInvokeException naming the method and saying it came back to ParameterModel. The flag is reset in finally, so an exception does not leave it set.

A thread-static guard fits because the loop is probably synchronous on one thread. A shared static would wrongly refuse concurrent legitimate calls from other threads. The test should swap DataDefinitionsManagerFactory's DefaultInstance for the client DataDefinitionManger, call QueryTableDefine through the runtime controller inside a UIEngine, and assert that the message contains "ParameterModel".